The feedback inputs built for the initial moment of a simulation come out wrong whenever the data columns have different ranges. One shifted input is rescaled with the lower bound of the wrong column. In networks with two outputs, the fed-back second output is converted back to raw units using the first output's range. As a result, the starting values the network sees are off, and errors carry through every later step. Each value should be converted from its source column's range into its destination column's range, consistently, so that predictions are correct for any per-column scaling.

Each feedback value for the first step follows the same pattern. It takes a normalized number, maps it to raw units with the source column's bounds (saverNT[a] + (trainingT[a] − saverNT[a])·(x + 0.9)/1.8), then renormalizes it into the destination column with −0.9 + 1.8·(raw − saverNT[b])/(trainingT[b] − saverNT[b]). For _z the source is _size1 + 1 and the destination is _size1, and every index matches. For _u the source is _size1 and the destination is _size2, and the denominator already uses _size2. But the subtracted lower bound is saverNT[_size1], so the result is shifted by the difference between the two columns' minima. Subtracting saverNT[_size2] makes _u the same shape as _z and matches _initialValue1, which is also built on _size2.

The second problem is in _m. When NeuralNetworkSettings.NoOutputs == 2, the comment says the second output is fed back, and the code does read outT[1]. However, it denormalizes with saverNT[nrT] and trainingT[nrT], which is the same column the single-output branch uses with outT[0]. nrT probably indexes the first output column, so the second output should use nrT + 1. The single-output branch stays as it is.

I am fixing only the indices rather than factoring out a helper, because the same inline pattern appears throughout this block, and the smallest edit keeps the other terms easy to compare. Both errors vanish when the columns involved share the same minimum and maximum, which is probably why they went unnoticed. A test should therefore use distinct per-column bounds. It should pin _u to the value obtained by denormalizing with column _size1 and renormalizing with column _size2. It should also check that, with two outputs, _m reflects the second output's range. Zero-width ranges would still divide by zero here; elsewhere hi gets nudged by 1e-10, but that does not change this calculation. The file-naming work in the other files, which now keeps NewFileName unchanged, goes in separately.